The print routines in this invoice form are hard to follow. Prepi, Prepx, the main print handler, the range-printing loop and the code that fills the header's payee and "To" labels all use placeholder local names like num, num2, num7, str2 and prnt3. When someone needs to check which running total feeds "NetTot" versus "Total", or which label reaches "Name", they have to trace every assignment by hand. Please give these locals names that say what they hold. Printed output, report field values and database queries must stay exactly as they are now.

This form prepares data for several report layouts through callbacks passed to prnt. Prepi walks a result set from sinv, starting at index 1, and adds rows to pr.Dvalues. The header-building code chooses a supplier or customer label from InvType and App.Lang, and builds a "To" prefix. Prepx keeps four running sums while it loops over CurInv.Items. One sum is quantity times Fprice. Two more hold quantity times Disc1 and quantity times Disc2. The fourth is quantity times Tax. A second loop then adds up the raw Tax values. After that the code computes two strings, gross minus Disc1, and gross minus Disc2 minus Disc1, and writes them to "Total" and "NetTot". Every one of these is called numN or strN, so a reader cannot see which sum goes to which field without matching each assignment to its use.

The fix is a rename and nothing more. For each local I pick a name from how it is used. The Fprice sum becomes gross. The two discount sums become disc1Total and disc2Total. The item-tax sum in the second loop becomes taxTotal, and Ataxv becomes addedTax. The two strings become total and netTotal, named for the report fields they fill. The quantity-times-tax accumulator is only assigned and never read, so I call it qtyTax and leave it alone. Removing it, or removing addedTax, which is also unused after assignment, would be a separate behavioural cleanup and I won't mix it into this change. The uprice and discp lookups take the names of their columns. In the range-printing loop, num and i become refNo and lastRef. In the print handler, prnt2 and prnt3 become noteForm and invoicesForm.

I could also have pulled the duplicated label logic into a helper. The "To" text appears in two methods and the Arabic/English switch repeats. I choose not to here, because a pure rename can be checked line by line and a refactor cannot. I keep the existing local named str where it is assigned the payee string. I give the old str2 in Prepx the name bill, which matches the "Bill" field it fills.

The edge cases are all about not changing meaning by accident. In Prepi the loop must still start at 1, because row 0 of ExecQuary's result is probably a header. Every list[num][k] becomes list[i][k] with the same column index. The header method further down also has a loop variable i, declared separately in its own for. My new i in Prepi is scoped to that method, so there is no clash. In the range loop, TryParse still short-circuits, so lastRef is only definitely assigned when the first parse succeeds. That is exactly the old control flow, and the compiler's definite-assignment rules still hold. The empty catch blocks around the Tax parses stay as they are.

Nothing outside this file should need to change, because all of these are method locals. The method signatures and the adddata delegates stay the same.

A test should compare the values written to the pr fields before and after the rename for the same invoice. That covers "Total", "NetTot", "DiscTotx", "TaxTot", "Name", "Payee" and "Bill", plus the Dvalues rows from Prepi and Prepx. For the test, the invoice should have non-zero Disc1 and Disc2, a non-numeric Tax on some item, and both language settings. The test should also print a reference range with Sref equal to Eref and one with Sref greater than Eref, to confirm the loop bounds did not move.